An achievement that is completed but not yet shown on the unlock screen is lost on a restart: it is never shown and its reward is never paid. It should stay pending across restarts. Cloud save and load must keep working with such pending achievements. They should upload as done, and a cloud load must not clear one that is still waiting to be shown.

Right now AchievementManager keeps achievements that are done but not shown in an in-memory list, so a restart drops them. I am moving that state into the saved progress arrays as its own negative value, so a pending achievement is saved and still shows, and gets paid, after a launch. That breaks the cloud code, which only treats exactly -2 as done. On save it would skip pending entries. On load it would write -2 over a pending local entry, which marks it shown and silently drops the unlock screen.

So the cloud save should treat any negative value as done and still upload -2. The cloud load should only take the cloud's -2 when the local entry is still in progress (zero or above). A cloud test should check both directions. On the first device, battleFinished and perfectFight complete pending battle achievements before the Save, and those must reach the cloud as done. On the other device, perfectFight leaves a local pending one. After the Load, that one must still open the unlock screen through checkAchievementChange for BATTLES, with IdUnlock at 1, which is probably the perfect-fight entry. BattleDone[0] must still load as -2.